Steam stat writes in the desktop achievements code have two problems. First, the increase, set, set-higher and decrease calls on a stat only check that the manager is fully initialized. They never check that the stat's own value was loaded from Steam, so a write can start from a default local value and overwrite the player's real progress. Second, float stats bypass the min/max clamping that int stats get, so a float can drift out of its allowed range. Writes should only happen on top of a loaded value, and float stats should clamp exactly like ints.

Right now every mutator on this stat class (the int and float overloads of Increase, Set, SetHigher and Decrease) checks `m_type` first. If `s_manager.IsFullyInitialized()` is true, it changes the local value and pushes it through `SteamUserStats_SetStatInt` or `SetStatFloat`, calling `s_manager.StatsWasChanged()` on success. Nothing checks `m_isLoadedSuccessfully`. That flag is what `LoadStat` returns, and it probably gets set when the initial read from Steam works. If that read failed, or hasn't happened yet for this stat, the local value is whatever it was initialized to. An Increase then adds to that default and sends the result to Steam, which can wipe out a larger stored value. That is the worst way for player progress to go wrong.

I want a write to require a loaded value, and one load attempt on demand seems reasonable. I'll add a small private helper, `EnsureLoaded`. It calls `LoadStat()` when the flag is false and returns the flag. I'll put it after `IsFullyInitialized()` in each condition so the `&&` short-circuits: no load is attempted before the manager is ready, and the common already-loaded path costs only a boolean check. I considered silently skipping unloaded stats. But retrying the load is what lets a stat recover after a transient failure, so the retry is better. Loading eagerly everywhere doesn't fit either, because `LoadStat` already exists as the single place that reads the value.

If the load still fails, the mutator falls through exactly like the uninitialized case. Whatever that branch returns or logs today stays as it is. That branch sits below the shown code, so I should confirm it returns false. The local value is also left alone in that case, which is what I want. The existing doc comment says the local value can disagree with the platform after a failed write. That remains true, because the local change still happens before the Steam call. I am not changing that ordering here.

For floats, the int path goes through `m_intValue.Add`, `Set`, `SetHigher` and `Remove`, which presumably clamp to min/max. The float path writes `m_floatValue.m_value` directly with `+=`, `=`, `Math.Max` and `-=`. I'll switch the float path to the same methods on `m_floatValue`. I still need to check that the float value type actually exposes those four methods with clamping, since I'm relying on the two wrappers being alike. I'll also update the doc comment on `Increase(float)`, which currently documents the unclamped behavior as intended.

Edge cases: a float stat with no configured bounds. Whatever the wrapper treats as "no limit" has to stay effectively unbounded, otherwise existing float stats could suddenly get clamped to zero. Also, `SetHigher` should keep its "only raise" meaning after clamping. A value above max should clamp to max, and the stat should not drop when the current value already exceeds the new one.

Tests should cover three things. A mutator on a stat whose load fails must not call SetStat and must not change the local value. A stat that failed to load, then loads on retry, must apply the change on top of the loaded value. Float Increase, Set and Decrease past the configured bounds must end at the bound, matching the equivalent int calls.